The quad-building code in CanvasBase reads vector components and the Z unit axis through unclear member names such as `dje_zTB2J43P4_ejd`, `dje_z2TBKPFUF_ejd` and `dje_zB2SFQDCZ_ejd`. The related drawing and matrix code uses names of the same kind. Nobody can tell which component is meant without tracing definitions, and mistakes are easy to make. The code should refer to X, Y and the Z unit axis by their plain names everywhere. The drawing and transform behaviour must stay exactly as it is.

In CanvasBase the segment-outline code computes an angle with atan2 of (dx, dy), negated. It builds a RotationMatrix about a Vector3 axis given by `dje_zB2SFQDCZ_ejd` and rotates four half-width offsets. It then adds each offset's `dje_zTB2J43P4_ejd` and `dje_z2TBKPFUF_ejd` members to the start or end point to form four SKPoint corners. From context the first name is the Z unit axis, and the other two are the X and Y components, since they pair with `startPoint.X` and `startPoint.Y`. The same `dje_zTB2J43P4_ejd`/`dje_z2TBKPFUF_ejd` pair feeds a `new Vector3(x, y, 0f)` in DrawingPanel. In MatrixFactory a third name sits beside them and reads as Z. That confirms the mapping.

I am renaming the member accesses to `UnitZ`, `X` and `Y` rather than adding helper properties or extension accessors. A wrapper would keep the unclear members in circulation and leave two spellings to choose from. The vector types should simply expose the normal names, so I will check that Vector3 provides `UnitZ` and that Vector2 provides `X` and `Y`. This is a mechanical rename, so rotation direction, corner order and the truncation to int elsewhere must not change. Each site must map the first name to X and the second to Y, never swapped, and the axis name must map to UnitZ. Other files use another set of names, such as `dje_z4YYDLJFR_ejd` and `dje_zUD6HX7RF_ejd` on `Vector33`. Those need their own mapping and should get the same treatment in DrawingHelpers and IconDrawer. A comment in PivotTransform still mentions `dje_zB2SFQDCZ_ejd`, and it should be updated too.

A test should pin one case: a vertical segment with known widths produces the same four corners as before. A reflection matrix built from normal (0,0,1) and distance 5 should still give the rows documented in the comment.